When a proxy server method fails before its service client is created, the catch block calls Abort on a null objServerService. That raises a NullReferenceException, which hides the real failure and skips logging and the "FAILED " result. The original exception should be logged and reported normally.

In each catch block of this file, the first thing that runs is objServerService.Abort(). Only after that come WriteLog(stringInfo, objException), stringStatus = "FAILED " and the exception details. If the exception comes from building the client, objServerService is probably still null. Abort then throws a NullReferenceException from inside the catch. The original exception is lost, nothing is logged, and the caller never gets the "FAILED " status. The same pattern appears in the three catch blocks here and in sibling files, so every one of them needs the same fix.

I'll guard the call with a null check and leave the rest of each catch unchanged. Moving client creation outside the try would also avoid this, but it would change the flow in many methods. The finally blocks still need a look to confirm they handle a null client. A test should make client construction fail and assert three things: no NullReferenceException escapes, WriteLog receives the original exception, and stringStatus is "FAILED ".